Speech keeps a private copy of the account cancellation token in a field that is written in the constructor but never read. The token only matters for building the linked stop source. Dropping the unused state makes the class easier to follow. Behaviour must not change.

The Speech constructor takes the account token for two purposes. It stores the token in accountCancellation, and it passes it to CancellationTokenSource.CreateLinkedTokenSource to build stop. IsOpen and the rest of the class read stop, so account cancellation already reaches everything through the linked source. The stored field is assigned once and, as far as I can tell, never read. I still need to search the rest of the class to confirm no path reads accountCancellation directly. If one did, I would switch it to stop.Token, because stop is cancelled both by the account token and by our own shutdown.

Removing the field and its assignment changes no behaviour. The linked source is created exactly as before. I'm doing similar tidying elsewhere at the same time. No new test is needed, but the existing one should still show that cancelling the account token makes IsOpen false.